The enemy soldier often never fires at the "friend" target after reaching its destination, because its stop check rarely triggers. It should count as stopped and start shooting once it is essentially at its destination, so the soldiers actually engage.

In Update, the soldier finds the "friend" object by tag and then fires only when agent.remainingDistance is exactly zero. A NavMeshAgent usually settles within its stopping distance with some small float left over rather than landing on exactly 0. So the fire branch, which turns to face the target, calls fireAtPlayer and plays "Fire_standing", may never run. An exact float equality is the wrong test here. I'll switch to a tolerance, remainingDistance < 0.5f, and update the class summary and the inline comment to say "within half a unit of its destination."

I could compare against agent.stoppingDistance instead, but that ties firing to whatever value is set in the inspector. A fixed half unit is simpler to reason about for now. One edge case is worth checking: remainingDistance can read 0 for a frame before a new path finishes computing. That might make the soldier fire briefly right after it picks a new destination every 15 seconds, which probably still needs a look. A test should place the agent within half a unit of its destination but not exactly on it, and confirm that fireAtPlayer runs.